The touch steering wheel loses angle it should keep. Grabbing it applies a return-to-centre step on that same frame, so a held wheel drifts toward zero. On the frame the wheel settles at centre, the rest of the frame's update is skipped, so values derived from the angle can go stale. The wheel should return to centre only when released, and every frame should finish normally. Both touch-steering scripts need this.

In `TouchSteeringJS1.Update`, the loop that detects a touch on the wheel sets `wheelBeingHeld` and `wheelTempAngle`. It then also runs a copy of the return-to-centre logic, stepping `wheelAngle` toward zero by `wheelFreeSpeed * Time.deltaTime`. So merely grabbing the wheel eats into its angle. That copy should go. The later return-to-centre blocks, which probably run only when the wheel is not held, stay. Each of these blocks, like the copy, does an early `return` right after snapping `wheelAngle` to 0. That return abandons the rest of `Update` on that frame. I'm dropping the returns so the snap just sets zero and execution continues.

The blocks in JS1 already use `else if`, so after snapping nothing else adjusts the angle. `TouchSteeringJS` has the same early return but uses a plain `if`. Without the return, a zeroed angle would fall into the `+= d` branch there, so it needs `else if` too. The steering tests should pin down angles and `SteeringInput` after a grab-and-drag sequence. Those values come out larger than before, since grabbing no longer decays the angle. A near-zero angle should also snap cleanly to exactly 0 without overshooting.